The read-only border color properties on this format wrapper (BottomBorderColorInfo, DiagonalBorderColorInfo, LeftBorderColorInfo, RightBorderColorInfo, TopBorderColorInfo) read members on the underlying format whose names contain a stray "RentaBexolved" fragment instead of "Resolved". These should read the correctly named resolved border colors so the naming is consistent and callers get the resolved color for each border side.

Each of the five border color getters returns a member of `_format` named like `BottomBorderColorRentaBexolved`. The intended name is clearly `BottomBorderColorResolved`. The "RentaBexolved" fragment is unclear and looks like a corrupted spelling of "Resolved". The setters throw NotSupportedException, which stays as it is. Only the getters point at the odd names, so the fix is to have each one read the matching `...Resolved` member.

Renaming only here won't compile unless the format type exposes `BottomBorderColorResolved`, `DiagonalBorderColorResolved`, `LeftBorderColorResolved`, `RightBorderColorResolved` and `TopBorderColorResolved`. That rename, or those members, has to land in the same change, and I still need to check where they are declared. I also need to search the whole project for any other references to the old fragment so that nothing is left pointing at a name that no longer exists. Keeping a second alias member would only spread the confusion, so I won't add one. A test should check that each side's ColorInfo getter returns the same value as the format's resolved color for that side, and that each setter still throws NotSupportedException.